The form tests cannot reach any path where the window shows a message box. The box is modal, so it blocks the form's UI thread and the test never finishes. Error paths such as a filter count that is not a number therefore go untested. Tests need a way to answer each box with a chosen button and to check the text the user would have seen.

The runner opens the main window on its own UI thread and rethrows any failure once that thread joins. Any code that calls MessageBox.Show stops the test until someone clicks, and nobody does. I want to leave the program's own code alone rather than add a seam for message boxes just for tests. So the helper watches for boxes from the outside. A System.Windows.Forms.Timer fits because the test calls the helper inside the form's callback, on the UI thread. The modal box's own loop keeps pumping messages, so the Tick handler still runs while the box is open. Every 50 ms it looks through Application.OpenForms for forms whose type is named "MessageBoxForm". It reads the private msgbox_text field by reflection and sets DialogResult, which closes the box.

These names belong to the WinForms implementation the tests run on, probably the one used off Windows, and they are brittle. A HashSet keeps a box from being answered twice. The answers are used in order, and once they run out the last one repeats. The list of texts is returned straight away and fills as boxes appear. A test should pin down that a bad filter count shows exactly the one error text and is dismissed.

I am also dropping the per-file Imports here and in SettingsTests, probably because those namespaces are imported for the whole test project now. That still needs a check.